The serial-port commands for writing and reading device info use the wrong second header byte. Today the write frame is BB 11 and the read frame is BB 10. The device expects BB 1B for writing device info and BB 1A for reading it. As things stand, the instrument's StructDeviceInfo can't be written or read back reliably, so both directions need to use the codes the device actually speaks.

Right now PSendDeviceInfo builds each 52-byte chunk into a frame with package[0] = 0xBB and package[1] = 0x11. The index goes at [3], with 0xFF on the last frame, and Check only accepts a reply when buf[1] is 0x11. PReadDeviceInfo does the same with 0x10. The command code is hard-coded in three places in each class: the request builder, the reply check, and the doc comment. I'll change all three to 0x1B for sending and 0x1A for reading. The rest of the frame stays as it is: the layout, the idx/0xFF terminator, the FF at SendLength-2 and the checksum at SendLength-1. The checksum is computed over the frame, so it picks up the new byte automatically.

I could pull the code out into a shared constant. But the other commands in this namespace seem to inline their bytes too, so I'll stay consistent and edit in place. One thing to check: some other command might already use 0x1A or 0x1B as its reply code, since Check is how replies get told apart.

The tests need updating. The round-trip test's fake reply must rewrite r[1] to 0x1A, not 0x10. The reply table should accept Frame(0xBB, 0x1A) and reject the short frame. It should also keep treating the write command's reply as a different command, which now means 0x1B.